Several code comments explain the code with guesses and references to past work instead of describing what it does. In the sticks progress page, one comment gives a build-related reason for setting focus links in code, and another hedges the auto-close timing. These comments should plainly state the code's behaviour.

In the `SticksProgress` constructor, the XYFocus neighbours for `RightButton` and `LeftButton` are set in code after `InitializeComponent`. The comment above them gives a reason about x:Bind not being compiled. That is a claim about the build that the code does not support, and a reader could take it as a known defect. The comment for `Timer` says the 100 ms period with 20 counts in `close` is "inferred" to be 2 seconds. That hedge makes the timing look uncertain. I still need to check that `close` really counts to 20. If it does, 20 × 100 ms is 2 seconds, and the comment can state that as the total.

This is a comment-only edit. No code runs differently, so nothing is left for a test to pin down beyond the project still building. The same wording about x:Bind sits above the focus setup in the `MixVolume` and `VibrationSettingView` constructors, so I reword those to match. The HID `boot_key_index` comment has a similar remark about an earlier submission, so I trim it down to the allocation rationale alone.